When a user creates a new visit day from the new visit form using the "new visit day" button and leaves no head master chosen, the form does not handle the returned day the way it handles days picked from the list. The info line about the current visit day reads the head master's name, and that object is missing on the freshly created day, so the line probably fails or comes out wrong. The new day should become the form's current day and its info line should show its type, interval and group, with "?" for the leader, exactly as for any listed day.

Right now frmNewVisit opens frmAddNewVisitDay as a dialog. On OK it takes the dialog's VisitDay object and assigns it to lkVisitDay as is, then refills cboxVisitDay and selects the day. That object is the one the dialog built in memory. Days in the combo are instead loaded from storage by id through clsVisitDay. When no head master is chosen, the in-memory object carries no head master object at all. The info line reads that head master's name, so the new day breaks or is misdescribed right after it is created.

I could patch this in two other ways. One is to make the dialog fill in an empty head master. The other is to add a null guard wherever the info line is built. Both leave two kinds of visit-day objects in the form, one built in the dialog and one loaded from storage, and the next field that differs would cause the same trouble again. The simpler fix is to take only the VisitDayId from the dialog and build a new clsVisitDay from it, the same way the listed days are built. The current day is then always in the loaded shape. I'll leave a short comment there saying why, because a plain reload by id looks redundant at first glance. The existing refill-then-select order stays as it is. I still need to check that the "?" for a missing leader comes from the loaded object's normal path and not from a special case.

The existing test NewVisitDayKeepsItsTypeAndGroup only drives frmAddNewVisitDay on its own. It checks the interval id and group name of the stored day, so it never reaches the code path that fails. I'll replace it with a test that starts from NewVisitForm and clicks btnNewVisitDay. Because the dialog is modal, a Timer has to find the open frmAddNewVisitDay in Application.OpenForms, stop itself, and set a date eight days ahead. The date must differ from the seven-day day that NewVisitForm already uses. The timer then picks type index 1 and department index 2 and invokes Save. The Answering helper handles the "Yes" and "OK" message boxes.

The test should pin down two things. First, CurrentVisitDay has the id of the day stored for that date. Second, lblVisitDayInfo reads exactly "Návštěvy (krátké návštěvy (60 minut)) výkon trestu, vedoucí: ?". That one string covers the interval and group the old test checked, and it also covers the missing leader.